The Omega data domain code keeps its own copies of two things the data link already does. One reads a site's SQL settings from the registry key. The other turns those settings into the JSON the data libraries take. Two copies can drift apart, so a fix in one place may never reach the other. The domain should reuse the link's single version of each.

In the link class, ReadSettings gets the SQL settings under a registry key through SQLConfigInfo and builds an SQLDbCfgInfo. GetJson turns an SQLDbCfgInfo into the JSON for the data libraries according to its SqlType. Both are private. Meanwhile OmegaDomainShell repeats the GetSqlSettings call and the SQLDbCfgInfo construction inline, and OmegaDomain has its own GetDataSettings that switches over SQLite, SqlServerCompact and SQL Server in what looks like the same way. The simplest fix is to make the two link methods public and have the domain code call them. I'd rather not move them into a shared helper class. The link already owns them, and the domain project can reference the link namespace.

A few things still need a look. GetJson also puts out a CopiaDbType, which the domain doesn't need, so it throws it away. The shell's error text names HKLM and the key. Once the read goes through ReadSettings, the message will probably be whatever ReadSettings produces, keyed by the product name, which I'll pass as "Pelvatra Omega". That text is worth checking. I also need to confirm that GetJson fills the SQL Server fields the same way the removed copy did: the logon-option description, trust and encrypt. A test should check that the JSON for each SqlType comes out unchanged.